The shared speed-measurement enums (input mode, pulse output function, input edge, work mode and reset rotation level) now use one consistent set of member names across all device profile modules. Each module previously used its own cryptic names, such as AMWsensor, TWw, Pos/Neg and PulseoutAnF. This speed profile view model still refers to the old members and no longer builds. It needs to use the unified names while keeping exactly what it writes to and reads from the block, so that existing profiles load and save as before.

This view model writes its properties into the speed measurement block and reads them back. On write, Offstracking is stored as true only when Inputmode is the sensor input mode, currently spelled AMWsensor. Datasource comes from the feeder. Pulseoutfunction is translated according to ActivateAdvancedSynchronization: with sync on, Pulseout and PartsPerRevolution are written unchanged; with sync off, they become PulseoutAnF and PPRAnF. In the constant branch a fixed set of defaults is written, including Inputedge TWw, Prefrotdirection and Pulseoutinvers Pos, Resrotdirection High and Pulseoutfunction Pulseout. ReadMeasureSpeedFromContainer mirrors all of this. It maps the four block codes back to the two user-facing functions plus the sync flag, turns sync off when Pulseoutinvers is Neg or when Numberofteeth is above one with PartsPerRevolution, and throws ProfileConstandException when a constant field differs.

The cause is purely a naming change in the generated enum types. The other profile modules show the same pattern. Their old input modes V, LID and INPUT all become STATIC, and their sync-off pulse codes become the _WITHOUTSYNC members. This module's AMWsensor is the matching member, so it maps to STATIC. Likewise Pulseout maps to N_PER_ROTATION, PartsPerRevolution to ONCE_PER_ROTATION, PulseoutAnF and PPRAnF to the _WITHOUTSYNC variants, TWw to POSITIVE_EDGE, Pos and Neg to NORMAL and INVERSE, and High to HIGH. I am treating this as a one-to-one rename with no change in behaviour. The underlying values the block carries should be the same, but I should confirm that in the generated definitions rather than assume it.

I could keep the old names as aliases inside this module and leave the rest alone. That would keep the per-module vocabulary that the unification is meant to remove, and the sibling modules are switching directly to the new names. So I use the new members everywhere. The write side and the read side have to change together. The comment in the constant branch already warns that a default changed on one side but not the other makes loading throw. The same applies here: if Inputedge were written as POSITIVE_EDGE but still checked against something else, every profile would fail to load.

The edge cases sit in the pulse mapping. Any Pulseoutfunction value outside the two plain codes must still leave the block field untouched in both sync branches. On read, the after-switch rule must still clear ActivateAdvancedSynchronization for INVERSE output, and for ONCE_PER_ROTATION when Numberofteeth is greater than one, for example 60. The Offstracking rule must still produce false in every mode other than STATIC, whatever the edited value is. Peakvalueactiv remains the only edited value in the constant branch.

While I'm here, the WendyProfileIndiclationLightInterface using is probably no longer needed in this file, so I drop it. The sibling view models in the other modules already use the new names. Any remaining references to the old member names elsewhere, including tests and XAML bindings, still need a look.

A test should round-trip a profile through write and read in both sync states, for both pulse functions. It should assert that the _WITHOUTSYNC codes are written when sync is off and are mapped back correctly. It should check that INVERSE and a multi-tooth ONCE_PER_ROTATION force sync off on read, and that Offstracking survives only in STATIC mode. It should also confirm that the constant defaults pass the read-side checks, and that a block with a different Inputedge still throws.